In the error grid window, "Next Error" never lands on the first recorded error. The first press skips straight to the second error, and with only one error recorded it does nothing. Stepping forward from a fresh or cleared list should start at the first error.

Right now m_CurrentError starts at 0 and is reset to 0 when the list is cleared, so it claims error 0 has already been visited. The next-error handler only moves on while m_CurrentError is between 0 and m_ErrorList.Count - 1. It increments before jumping, so the first jump goes to index 1. With a single error the bound check fails, because 0 < 0 is false, and nothing happens. I could special-case the first press with a flag. Instead I'll make -1 mean "not yet jumped". I'll set it as the field's initial value and in the clear routine, update the doc comment, and let the forward check accept -1.

Edge cases: with an empty list, -1 < -1 is false, so nothing happens, as the comment says. With one error, -1 < 0 holds and the jump goes to index 0, then stops there. The previous-error handler still needs a look so that -1 can't index into m_ErrorList. Tests should cover: the first Next selects error 0, a single error is reachable, and after a clear stepping starts over at 0.